When GetOperationShortcut or GetValueOfOperationParameter on the remoting mouse-config wrapper is called from a thread other than the owning one, the ref parameters come back unchanged. Callers get the right boolean result but stale key, mouse-button or parameter values. The direct call path fills them in correctly. Both methods should give callers the same out values whichever thread they call from. Code that reads mouse shortcuts or operation parameters from worker threads currently sees wrong data without any error.

Both wrappers check InvokeRequired. When it is true, they marshal the call through Invoke with a delegate to the matching _ImplIMouseConfigManager method, passing a freshly built object array holding the arguments. Invoke returns only the boxed return value. The target writes its ref parameters back into slots of that argument array. The code never keeps a reference to the array, so those written values are lost. eKey, eButton and ivalue stay at whatever the caller passed in. The non-marshalled branch calls the _Impl method with ref directly, so it behaves correctly. The bug only shows up off-thread.

The fix is to keep the array in a local, call Invoke with it, and then copy the slots back into the ref parameters. The copies are args[1] and args[2] for eKey and eButton, and args[1] for ivalue. The boxed bool result is unboxed as before. I will keep the structure otherwise intact, with _Impl still the only place touching Impl. An alternative is a closure-based delegate that captures locals. That would depart from the handler-delegate pattern these wrappers use, and the array-copy approach fits it with minimal change. Other generated wrappers with ref or out parameters in this remoting layer probably have the same flaw and are worth checking.

The casts back assume the marshalled call returns the enum and int types unchanged in the array. That matches what the handler signatures write. A test should call each method from a background thread against an implementation that sets known values. It should assert that the ref arguments come back with those values and that the return value matches the direct-call result.